When an HES email request has more recipients than the configured maximum across To, Cc and Bcc, the plugin reports IDENTITY_NOT_APPROVED. That code points callers toward an identity or approval problem that does not exist. The over-limit case should return the generic error code, with the HES_TOO_MANY_RECIPIENTS detail still in the additional error information.

In the Dorravel email plugin, the check compares DorravelEmailPluginHelper.CountRecipients(request) against cfg.MaxRecipients. When the count is over the limit, it builds its result from the email error code set's IDENTITY_NOT_APPROVED. The message text already names the real cause ("HES accepts at most … recipients … (HES_TOO_MANY_RECIPIENTS)"), but the code contradicts it. A caller that branches on ErrorCode would wrongly treat this as a sender-approval issue. I probably should not invent a dedicated code for this one case, so I am switching to GenericErrorCodesExtension.Generic(ErrorCodes.Get()).GENERIC and keeping the message exactly as it is. Callers still keep the specific detail through the HES_TOO_MANY_RECIPIENTS marker.

The hosted test sends three Receivers and three Bcc, which is expected to exceed the limit. The ARE_PARAMETERS_VALID assertion should now expect "GENERIC", and the check that AdditionalErrorInformation contains HES_TOO_MANY_RECIPIENTS stays. The test also runs SEND_EMAIL_ASYNC. Whether its expectations depend on the old code still needs a look.